The message list still identifies standard folders and rule actions through older enumerations. Sending to trash, blocking a sender and unblocking a sender all refer to the deleted-items, junk and inbox folders by these old values. The rest of the list control already uses the shared standard-classification values and the rule editor's action types. These three actions should follow the same convention. Otherwise the folder they target, and the junk rule they create, may not match what the folder tree and rule editor expect.

In this part of Liste_Message, the trash action runs `Parallel.ForEach` over the query and calls `Deplacer(tIdClassement.Corbeille)` on each message inside a unit-of-work transaction. BloquerExpediteur builds a `MESSAGE_REGLE` row whose `Action` is `tActionMessage.Deplacer` and whose `Action_Valeur` is `tIdClassement.Indesirable`. It then moves the whole selection to the node found by `Arbre_Dossiers.RechercherDossierParTag(tIdClassement.Indesirable, Nothing)`. The unblock path finds its target the same way, using `tIdClassement.Boite_de_reception`. The rest of the list control now uses `Defaut.tClassementStandard` (ElementSupprimes, BoiteReception) for these folders, and the rule form checks `Editeur_Regle.tTypeAction` values. The old enums have probably been dropped or no longer line up with those values, so these calls are out of step.

The fix is to use the same sources everywhere. Deleted items becomes `Defaut.tClassementStandard.ElementSupprimes`, junk becomes `CourrierIndesirable`, and the inbox becomes `BoiteReception`. The rule action becomes `Editeur_Regle.tTypeAction.Deplacer_Dans_Dossier`, the value the rule form already expects for a move to a folder. I could keep the old enums and map between them, but that would keep two numbering schemes alive. Using the shared values directly is simpler.

The rule row stores `Action_Valeur` as whatever the enum converts to. I still need to check that rules are applied using the same representation, and that folder-tree tags for junk and inbox carry these values; if not, `RechercherDossierParTag` may come back empty. The `Arbre_Dossiers` property has been removed from two places in Liste_Message, so I should confirm that exactly one definition remains. A test should cover three cases: blocking a sender creates a rule with the move-to-folder action and the junk value, and moves every selected message; unblocking returns the selection to the inbox node; and the trash action moves messages to deleted items.